In FireBatControl's orbit code, some local variables have names that hide what they hold. `distOffset` is really a distance ratio, and `wh` is the vertical noise term. Rename them so the movement math reads clearly, with no change in behaviour.

In the orbiting branch, the code divides `xDistance` by `viewPlayerDistance` and stores the result in `distOffset`. That value is not an offset. It is a ratio that scales `orbitRadius` and blends in `preDiveVerticalOffset`, as the comment above it says: at half distance the radius halves and the bat rises half the offset. Later, `Mathf.Cos(Time.time*noiseFrequency)` goes into `wh`, which names nothing, before it is scaled by `noiseMagnitude`. I'll call these `distanceRatio` and `noise`, to match the comment and the `noise*` fields they pair with.

This is a pure local rename. The expressions, the `else` branch using `orbitRadius`, and the final `transform.position = centerPoint + offset` all stay the same. Both variables are locals, so nothing outside the method can refer to them. There are no edge cases beyond what already exists, such as `viewPlayerDistance` being zero. A check only needs to confirm that the bat's position is unchanged for the same inputs.